When a chest is hit twice in the same frame, for example by two projectiles or an explosion plus a bullet, it breaks twice. That means a doubled explosion, doubled sound and doubled loot. A chest should break exactly once, however many hits arrive before it is actually removed.

Today the damage path on Chest calls Destroy(gameObject) and then instantiates the explosion prefab and continues with sound and spawning, all at the chest's transform. Because Destroy only takes effect at the end of the frame, the object is still alive for the rest of that frame. A second hit arriving before then runs the same path again and repeats every side effect. Checking whether the object is null or inactive doesn't help, since it stays valid until the frame ends.

I'll add a private bool, destroyed, to Chest. The path returns false when the flag is already set, and otherwise sets it right before calling Destroy. Returning false seems to be how the method reports that the hit didn't break anything, so callers see a second hit as no kill. That assumption is worth checking. I'll also update the existing comment so it explains the guard. Any checks earlier in the method, above the destroy point, still run on repeated hits, so I should look at what those do. A test should hit one chest twice in a single frame and assert one explosion, one loot spawn, and a false result for the second hit.